The text summary of a combined pricing (GdsCombinedPricing) lists its flight segments in two different ways. Without a booking or context, the segment lines leave out tail numbers. With a booking, the same lines include them. The call sites also spell out every argument of the segment formatter, including the tail-number switch. That ties this class to a parameter list the formatter is meant to stop exposing. Segments in these summaries should come out in the formatter's standard layout, the same in every branch, and the calls should only pass what actually matters here.

Today GdsCombinedPricing builds its description in two branches. When context or book is null, it returns one large interpolated string that includes "Segments:". That line comes from FlightSegmentDescriptors.ToHumanString with onlyRelevant: true, the "\r\n\t" separator, showTailNumber: false and the default GdsEnum. When a booking is present, it compares the descriptor count with the booking's full segment list and writes either "Pricing for all segments" or "Pricing for X segments from Y". Both of those calls pass showTailNumber: true and book.GdsType. So the same pricing renders its segments differently depending only on whether a booking happened to be passed in.

Every call names the tail-number flag explicitly, in the middle of the argument list. That is the root of the coupling. This class has no reason of its own to care about tail numbers; it just wants the segments listed, one per line, for the right GDS. Because the flag sits in the middle, any change to how the formatter handles tail numbers forces an edit here, and the hard-coded false and true leave the two branches out of step.

My plan is to stop passing the flag at all. I'll call ToHumanString with just true for onlyRelevant, the "\r\n\t" separator, and the GDS as a named argument, gds: default(GdsEnum) in the no-booking branch and gds: book.GdsType in the booking branches. Naming gds means the call binds correctly whether or not there is still an optional parameter before it. The tail-number choice then falls to whatever the formatter does by default. An alternative would be to keep the flag and just set both branches to the same value. That would still hard-code a presentation detail in every caller and still break the next time the formatter's parameters shift. Leaving it to the helper puts the decision in one place.

Behaviourally, at least one branch changes. Either the no-booking summary starts showing tail numbers or the booking summaries stop, depending on the helper's default. I need to confirm that default and that it is what we want in these log and UI texts. Everything else stays as it is: the count comparison, the null-safe lengths in the "segments from" message, and the pax, FOP and custom-marker lines. If FlightSegmentDescriptors is null, behaviour is unchanged, since the helper receives it exactly as before. The null-book path still uses book?.GdsType for the PCC name and the default GdsEnum for segments.

Other callers of ToHumanString across the solution probably pass showTailNumber the same way. They will need the same adjustment, or they will stop compiling once the formatter's parameters are settled. I'll search for every use and fix them together, not just this class.

A test should build a GdsCombinedPricing with a couple of segment descriptors and describe it twice, once with a null booking and once with a booking whose segment count matches. It should assert that the segment lines are identical in format between the two, apart from the GDS-specific rendering, and that the "\r\n\t" separator is used. A third case, with fewer descriptors than the booking's segments, should pin down the "Pricing for N segments from M" header with the same segment formatting.